The shared enumerations are missing values that other code now relies on. App needs a setting for when menu-button commands are built, the action list lacks four internal action kinds, and the element-type flags lack a spare bit. Without these the project does not compile.

The action-type enumeration in Commons ends at act_AdminDeleteFile = 77. I am continuing it with act_GetUniqueValue, act_SetArgsConditional, act_ConditionalRun and act_ConditionalRunApp at 78 to 81, so no existing number moves. These are internal actions. I mark them as never produced by StringToActionType so no configuration string parses to them. Any reverse name mapping or Select over action types probably still needs a look. App now has an AddToMenu property, defaulting to deferred, that refers to a Commons menu-timing enum with deferred and immediate members. I am adding that enum next to the other Commons enums.

EnumConfigElementType is a combinable set of power-of-two values. The next free bit after cet_FileUninstallNode = 32768 is 65536, so that becomes cet_NotUsed. ConfigElementTypeToString names single members only and reports combined values as "Unknown". Whether it should name the new member still needs checking. A test should pin down the numeric values, confirm that StringToActionType never yields 78 to 81, and confirm that AddToMenu defaults to deferred.